A test that exercises the registration and expiry check leaves the "sent registration" state behind, both in the registry and in the in-memory flag. Later tests or runs then start from a dirty state. The test should clean up after itself, even when its assertions fail.

The test clears bSentRegistryData, calls TesterGlobals.CheckRegAndExpTime(), and asserts that the flag comes back true. It then asserts on nTotalUsage and bExpired. Nothing undoes the side effect. The call probably persists a "SentRegistration" value under TesterGlobals.RegistryKey, and the flag stays true afterwards. Any test that runs later on the same machine, or in the same process, can see that leftover state, so results depend on test order.

I'll read the flag into a local (bKept) straight after the call. Next I delete the "SentRegistration" value through Common.RegistryUtil.DeleteRegistryValue and reset the in-memory flag to false. Only then do I assert on the saved local. Doing the cleanup before any assertion means a failing Assert cannot skip it. This is lighter than wrapping the test in try/finally or adding a fixture.

The nTotalUsage and bExpired assertions still read TesterGlobals.RegisterValues, and clearing bSentRegistryData does not touch those fields.

I should check that DeleteRegistryValue copes with the value being absent. It should not throw if the call never wrote the value.